Code that deals with banner layers uses bare numbers everywhere: the layer count 6, the indices 0 to 5, and strings like "none" and "plain". That makes the code hard to read and easy to break. The numbers should be named once and used by name in the JSON loader, painter, dyeing and view.

In this loader, the method that builds a BannerDesign from its JSON fields loops over a hardcoded 6. It does this once to copy pattern and colour entries, and again, bounded by L.Length, to fill line entries, which default to "straight". Indices like 2 for the charge and 5 for the mark also appear in BannerPainter, Dyeing and HeraldryView, and the same 6 appears in Dyeing. If the layer count or order ever moves, every copy has to be found by hand. I'll bound both loops by BannerDesign.Layers, which has to be defined alongside Field, Division, Charge, Detail, Ordinary, Mark, None and Plain on BannerDesign.

Here this is only a rename. The array-length checks, null fallbacks and Sanitize call stay as they are. I should check that Layers equals the length of the Pattern, Color and Line arrays, or indexing could overrun. A test should load a design whose JSON has more than six entries and another with fewer. It should confirm the first case is truncated and the second keeps the defaults, exactly as before.